The simulated-annealing test requires the best result file to start with "c3.0". The search is random, so that exact cost is not guaranteed, and the test can fail on a correct run. It should check properties that hold for any correct run.

Right now the test runs SimplexSimulatedAnnealing into a temporary directory and checks that an "_initial-cost-8" file exists. It then asserts that GetBastResult() returns a file whose name starts with "c3.0". That pins one particular outcome of a stochastic search. A different random path can end at another cost and still be correct, so the assertion is flaky. I could seed the random source, but that ties the test to the search's internals, and any algorithm tweak would break it.

Instead I'll parse the cost out of every saved "c*" file name, using the pattern "c", then the number, then "-", read with the invariant culture. The test then checks two things: the best file name starts with "c" plus the minimum cost plus "-", and that minimum is below the starting cost 8. The trailing "-" keeps a prefix such as "c3" from matching "c3.5". Formatting the minimum back has to give the same text the file name uses; that probably holds for simple values, but it is worth a look.